Saving PDR class teacher opinions first deletes the existing rows for the affected items and then inserts the new ones from XML. If the insert fails, the old opinions are already gone and data is lost. The delete and the re-insert should succeed or fail together.

The SQL batch built in the StringBuilder prepares an XML document and deletes matching rows from ATF_ONLINE_PDRSinifOgretmeniGorusleri by PDRSinifOgretmenGorusID. It then re-inserts rows using an OPENXML-style WITH clause that includes columns such as GrupCalismaSinifID and SinifOgretmeniGorusu nvarchar(500). Each statement runs on its own. So an error in the second step, for example a constraint violation, leaves the delete applied with nothing put back.

I'll wrap the delete and insert in a transaction inside the batch itself, using SET XACT_ABORT ON so any runtime error rolls everything back without needing TRY/CATCH. I'm choosing this over an ADO.NET SqlTransaction because the command object is built further down and this change touches the SQL text only. sp_xml_preparedocument stays outside the transaction, and sp_xml_removedocument runs after COMMIT. On failure, XACT_ABORT aborts the batch, so removedocument is skipped, but the handle should still be freed when the connection is reset, which is probably acceptable. A test should force the insert to fail and confirm the original rows still exist.